The comments and names in the LED protocol code no longer match what the device does, and that misleads anyone building packets. Slots are documented as 0–3, but the device and MaxSlot use 1–4. The Power comment leaves out a byte that the packet actually sends. The clock-mode flag has a vague name, formatBit, which says nothing about what it switches. One summary carries a leftover shouting prefix. Make the documentation and parameter names say what each packet really means, and keep every byte on the wire exactly as it is now.

LedProtocol builds raw byte packets, and several of its notes have drifted from those bytes. MaxSlot is 4, yet both its summary and the PlaySlots summary say the slots are 0–3. Power returns 05 00 07 01 followed by the on/off byte, but its trailing comment lists only 05 00 07 and the flag. ClockMode takes a bool named formatBit and writes 0 when it is true and 1 when it is false. The name tells a caller nothing about which value means what. The RhythmChart summary begins with "HIGH-FPS RHYTHM:", which reads like a stray note rather than a description.

I am fixing these in place and leaving the encoding alone. The slot range becomes 1–4 in both summaries. The Power comment spells out all five bytes, which also matches how DiyFunMode and RhythmLevel document their packets. The rhythm summary keeps only its factual part. For ClockMode I am renaming the parameter to twelveHour, so the inverted byte reads naturally: a twelve-hour request sends 0. I could have flipped the expression and kept a neutral name. That would change the wire output, though, and this work is meant to be documentation only. Before settling on the name, I still need to check the callers to confirm that true really means a 12-hour clock to them.

The rename matters for anyone calling ClockMode with a named argument such as formatBit:. Those call sites will stop compiling and need a look. Positional callers are unaffected. The same tidy-up reaches the link classes. The BadgeLink SendAsync summary should describe usefulLength as the length without padding. The BLE class summary should point to BadgeUsbLink as the other route to the badge. Its buffer helper Make becomes ToBuffer, and its one call in the write loop changes with it.

Because no packet is meant to change, a test should pin down the exact bytes. Power(true) and Power(false) should be compared against the full five-byte arrays. ClockMode should be checked with twelveHour true and false to confirm byte 5 is 0 and 1 respectively. PlaySlots should be checked with slot values 1 through 4.